IDBank still has no record type for a stored ID. Each entry needs a title, an icon file, four named fields with a value, a mask flag and a hyphen option each, categories, a paste source such as {field1}{TAB}{field2}{ENTER}, and a memo. Entries must save to the XML data file and load back exactly, including markup characters, surrounding spaces and multi-line memos. A paste source must also be shown with the real field names, and turned into keystrokes that type each value literally and honour its hyphen option. The list, settings and dialogs all depend on this.

This file already holds the IDBank types, including CategoryList (an indexer over a base collection) and the HyphenOption enum, and it pulls in System.Xml and System.Windows.Forms. Nothing yet models one ID entry or what its paste source means. The list, settings and dialog code need both. The list serialises entries and collects categories, paste actions and field names in use. Settings keeps a default entry. The builder dialog works on the paste source and the field labels.

I'll add an entry class with private backing arrays for the four field names, values, masks and hyphen options. Each slot gets a property (FieldName1..4, FieldValue1..4 and so on) rather than an exposed array, so dialogs and settings can bind to plain properties. Every string starts as "" rather than null. That matters because the XML writer emits the values directly, and the reader and callers can compare them without null checks. The categories start as an empty CategoryList. For reading, a constructor takes an XmlTextReader positioned on an id element and consumes children until the matching id end tag. It leaves the reader on that tag so the list loader can keep looping. The field elements are assigned in document order through a counter, and the name, mask and hyphen attributes are parsed from strings. ToXml always writes all four field elements, every category and an empty paste or memo. That keeps the order the reader relies on.

There are edge cases here. A file with more than four field elements would overrun the counter. A missing mask or hyphen attribute would make the parse throw. The files this writer produces always carry both attributes and exactly four fields, so the round trip holds, but hand-edited files are a risk worth keeping in mind. Values with <, >, &, quotes, leading and trailing spaces, and a memo with mixed \r\n and \n must survive the write and read. That depends on the writer escaping and the reader not normalising whitespace or newlines, so a test has to pin it down.

The paste source needs its own small type. It holds the source string and the four field names. The Feild spelling matches the builder dialog's setters, so I keep the names consistent even though the spelling is unclear. ToString replaces {field1} through {field4} with {name} for display, and ToSource returns the raw text. ToSendKeys does the same substitution with the entry's values. First it wraps SendKeys metacharacters (+ ^ % ~ ( ) { } [ ]) in braces so a password like "a{b}" is typed literally. Then it applies the hyphen option: SplitHyphen turns '-' into {TAB}, RemoveHyphen drops it, and anything else leaves the value alone. The hyphens come in as a separate array rather than being read from the entry. That way the caller can settle SelectRealtime beforehand, probably by asking the user. Escaping before the hyphen handling is safe because '-' isn't special to SendKeys. Placeholders outside 1–4 and literal tokens like {TAB} pass through untouched.

I use a MatchEvaluator delegate with Regex.Replace, which needs the new using for System.Text.RegularExpressions. A hand-rolled scan would need its own bounds logic, and the pattern keeps the index within 1–4 for both display and sending.

Tests should cover an IDList round trip through its XML: the field arrays, masks, hyphen defaults (NaturalHyphen), categories, paste source, the escaped and whitespace-laden values, the multi-line memo, and an entry with no categories. They should also cover Settings storing a default entry, the builder and option dialogs exchanging entries, and ToSendKeys escaping each metacharacter and applying each hyphen option.